In the PowerBuilder .NET check box proxy, setting ThreeState, Checked or CheckState does nothing. The setters are empty, so the value is silently dropped. Scripts that drive or restore a check box's state then leave the real control unchanged. Setting these properties should change the underlying PowerBuilder control.

Right now the getters for ThreeState, Checked and CheckState in this PB proxy read from theTestObject, but each setter has an empty body. Any assignment, such as toggling a check box to a wanted state, goes nowhere. The underlying PowerBuilder control is probably not a type this assembly can reference directly, so the natural fix is the same reflection pattern the proxies already use. Each setter looks up the same-named property with theTestObject.GetType().GetProperty and calls SetValue with the incoming value. That avoids a compile-time dependency on the PB control type. A sibling proxy's Checked setter has the same gap and gets the same treatment.

If the control lacks one of these properties, GetProperty returns null and SetValue will throw. I accept that rather than hiding a failed set. A test should tick the check box to Selected through the proxy, then check both the reported state and the status text the application shows for the change.